The two `AreaType` overloads of `Messages.RangeLogMessage` name their parameter `areaELm`. The name is unclear and reads like a typo. It shows up in IntelliSense and anywhere a named argument is used. It should be a plain, readable name, as part of a wider naming cleanup.

Two `RangeLogMessage` overloads take an `AreaType` parameter called `areaELm`: the one that also takes an `AddressRange`, and the one that takes only the area. Each passes that value to `target.Device.Memory.GetAreaDisplayName`, wraps the result in brackets and pads it to 20 characters. The name says nothing useful, and its casing is odd. Other renames in the same cleanup do the same thing: `pid`/`param1`/`param2` become `process`/`parameter`/`data`, and the `ExternalMemorynName` typo is fixed. Calling the parameter `area` matches the type and is what a caller would expect.

I rename it in both overloads and at each of its uses. The overload that takes an `AddressRange` alone has no such parameter, so it stays as it is. Behaviour and output format do not change. The one catch is that any caller using the named argument `areaELm:` will stop compiling, so I still need to search the solution for it. Positional callers are not affected. A test only needs to confirm that the formatted strings are the same as before for both overloads.